Two cutscene test fixtures, the one for the crew-member rescue scene and the one for the robot-arm scene, each carry their own copy of the same reflection loop. That loop gives every public Transform waypoint field a fresh GameObject named after the field. The duplication makes the fixtures harder to read, and the copies can drift apart as more cutscene tests are written. I want that step expressed once and shared by both fixtures, and by future ones. Test behaviour should not change.

Today SaveTheCrewMemberScene and the robot-arm setup each iterate typeof(cutsceneSaveTheCrewMember).GetFields() or typeof(cutsceneRobotArm).GetFields(). For every field whose FieldType is exactly Transform, they set the value to new GameObject(field.Name).transform. The two loops are identical apart from the concrete type, so the step is really "populate this cutscene's waypoints" and deserves a name.

I'll pull it into a static helper on the test class, GiveEachTransformFieldAnObject, taking a MonoBehaviour. It uses cutscene.GetType() rather than a generic type parameter. The runtime type is the concrete cutscene class, so GetFields() still returns that class's public instance fields plus any inherited public ones, matching the per-type typeof calls. A generic method would also work but adds nothing here. The helper sits just before SaveTheCrewMemberScene with a doc comment, in the style of the file's other fixtures.

Ordering matters and stays the same at both call sites. In the crew-member fixture, the waypoints must exist before DustParticles, BigDustParticles and BigDustParticles2 are dereferenced to add ParticleEmitter. In the robot-arm fixture, the helper runs before robotArmObject is assigned and before EngineHost.RunFrame(), so Start-style lookups still find the waypoint objects. The exact-type check is unchanged, so fields of subclasses of Transform, or GameObject fields such as cutsceneMusic, exitMusic or robotArmObject, are still left for the fixtures to set by hand. No new test is needed. The existing cutscene tests should pass unchanged, and that is what confirms the refactor is faithful. I should also check that the file still needs the System.Reflection import, which it will, since FieldInfo is still used.